Changing the font size in the appearance settings has no visible effect on the help pages or the encyclopedia and library views. The chosen size is saved correctly, but the text keeps the viewer's default size. The generated stylesheets write the size as a number, then a space, then the unit (for example "11 px"). Browsers treat that as invalid CSS and drop the whole font-size declaration. Every page template that builds a font-size from the user's setting should produce a valid length, so that the chosen size actually shows in the rendered page.

Two getters in this class build HTML pages with an inline stylesheet by joining strings. The preview sample about chemistry and the page template with the {0} placeholder both do it. Colours are put after a "#", the font family goes in as is, and the size from sRozmiar is followed by the literal " px". With the default setting the result is "font-size: 11 px". The other declarations in the same template use forms like "14px" and "15px", with no space.

That space is the cause. In CSS a length has to be a single dimension token, so the number and the unit must touch. "11 px" reads as a number followed by a separate identifier. That value is invalid, so the whole font-size declaration is thrown away. Color, font-family and line-height in the same rule still apply. That matches the symptom: the font and colours follow the settings, but the size never changes. sRozmiar itself is fine, since a test expects it to hold "17" after the user picks 17 in the customize dialog.

The fix is to drop the space so that the template emits "px" right after the value. I could store the unit inside sRozmiar, but that breaks the contract the tests rely on, where sRozmiar is a bare number and the settings string uses values like "|11|". It would also double the unit wherever the setting is already used as a number. I am keeping the string concatenation and the Replace-based placeholder substitution. The comment already explains that string.Format would choke on the CSS braces, and nothing about this bug calls for revisiting that.

Edge cases: the fix assumes sRozmiar really is just digits. If it is ever empty, the output becomes "font-size: px", which is still invalid and is dropped the same way. That is no worse than today. If someone had started putting a unit into the setting to work around the bug, they would now get "pxpx". That probably does not happen, but the code that writes sRozmiar needs a check. The fixed line-height of 14px and the h1 size of 15px stay as they are. A large chosen size may therefore crowd the lines, but that is a separate matter.

The same pattern appears in other page templates. The fenleRex stylesheet builders also append " px" after sRozmiar, and one of them has a comment describing the " px" suffix. All of them need the same one-character fix, and that comment needs updating so it doesn't describe the old spacing. I should search the project for any other "+ \" px" concatenations so no template is left behind.

For tests, the style prefix constant in the library tests has to expect "font-size: 11px;". The customization test, which sets the size to 17 through the dialog, should assert that the generated sHTML contains "font-size: 17px;". Including the semicolon pins down that the value is a valid, complete declaration, not merely that the number appears somewhere. Ideally one test per template would confirm that no " px" remains anywhere in the output.